Validating an AX device's adapter crashes when the device has associations but none of their target operations carry a vendor ID or product code parameter. The lookup throws instead of recognising that nothing matched. When associations provide no such parameter, validation should fall back to the device's regular adapter information, as it already does for devices without associations, so the validator keeps working.

When `associations.Count != 0`, the method walks every association's `TargetOperations` and each operation's `ParamSetList`. It keeps only param sets whose `DeviceConfigDataBase.PARAM_PATH` value equals the vendor ID or product code constant, ignoring case. From these it builds the vendor/product pair and returns `.First()`. If an association exists but no param set matches, the sequence is empty and `First()` throws `InvalidOperationException`. The code below that block already knows how to build an `AdapterValidationParameter` another way, but that path runs only when there are no associations at all.

I plan to switch to `FirstOrDefault()` and return the result only when it is non-null. Otherwise control falls through to the existing path. This reuses the fallback the method already has and avoids adding a separate `Any()` pass. The projected element is a reference type, so null means "no match". A test should cover associations with operations that carry only unrelated paths and check that the fallback values come back. A second case should have a matching param set and confirm the association values still win.